Batch image encryption treats every file as done even when encrypting it fails. The failure message appears, but the counter still goes up, and with "delete source files" on, the original image is deleted even though no encrypted copy was written. That loses data. Also, if the background encryption or decryption job throws, for example because a source file cannot be deleted, the completion handler crashes instead of telling the user. Both cases need to be handled.

In the encryption worker loop I call ImageTool.Encryption for each file and then always increment ticket.Count and delete the source when ticket.IsDeleteFiles is set. Encryption catches its own exceptions and only shows a MessageBox, so the caller cannot tell that it failed. I am changing Encryption to return bool, true at the end of the try and false in the catch. The loop will then count and delete only when it returns true. Progress should still advance either way so the bar finishes. I could have let the exception propagate instead, but that would stop the whole batch at the first bad file. Returning a result lets the rest of the files go on.

File.Delete can still throw, for example on a locked file. The worker then ends with e.Error set, and reading e.Result throws in that case. So in workerEncryption_RunWorkerCompleted, and the same in workerDecryption_RunWorkerCompleted, I check e.Error first. If it is set, I clear IsSecurityWorking, show the message through SecurityMsg and return without touching the file lists. A test should check that a failing encryption leaves the source file in place and is not counted, that the batch carries on, and that a delete failure reports the error without a crash.